The entity classes in the IFC toolbox keep their internal state in private fields with meaningless three-letter names such as bpi, bpj and bpk, which differ from class to class. This makes the code hard to read, review and debug: the comments have to explain what "the bpi list" is, and stepping through a debugger shows nothing useful. I want these fields to have descriptive names used the same way in every entity class, for both the Ifc2x3 and Ifc4 variants. Behaviour, public API and the STEP output must not change.

Each nested Instance class here, one for Ifc2x3 and one for Ifc4, holds three pieces of private bookkeeping. There is an ArrayList of CloneableObject that setStepParameters stores, getStepParameters returns and reset clears. There is a HashSet of ObjectChangeListener that the add-listener method creates lazily with capacity 1 and load factor 1f, that the remove-listener method sets back to null once it is empty, and that fireChangeEvent iterates over a copy of. Finally there is an int that getStepLineNumber returns, setStepLineNumber assigns, and getStepLine and getStepParameter print as "#n". In the Ifc2x3 class these are bpi, bpj and bpk. In the Ifc4 class they are bpl, bpm and bpn. Nothing in the names says which is which.

The problem is readability only. The comments already work around it, for example "including the listener set, the bpi list", and the same role has a different name in every class because the letters change from file to file. I want to give each role one name that every entity class uses: objectList for the parameter list, changeListeners for the listener set and stepLineNumber for the line number. That is the naming I am applying to the sibling classes as well, such as the service-life, mirrored-profile and lag-time instances, so a reader who learns one class can read them all.

I could name the list stepParameters to match its accessors. However, objectList is the name I am using everywhere else in this sweep. Keeping one name across all classes matters more to me than matching the getter in any single one. Renaming in place is also the whole job here. Moving the bookkeeping into a shared helper is a larger refactor that would touch the inheritance from InternalAccessClass, so it is out of scope.

This is a pure rename, so every read and write has to move together: fireChangeEvent, getStepLineNumber, reset, getStepLine, setStepLineNumber, getStepParameter, the two step-parameter accessors and the listener add and remove methods. I also update the comments that mention the old names. In the Ifc4 class this pass renames the list and the line number, and the listener field keeps the name bpm. Its accessors are a separate step, and that field still needs a look. I have to make sure the new names do not clash with any member inherited from InternalAccessClass or the interfaces. stepLineNumber differs from getStepLineNumber and setStepLineNumber, but a protected field with the same name in a base class would shadow or conflict, so I will check that. Anything that reaches these fields by name through reflection or serialization would also break, and that probably needs a search across the project.

The edge cases are the existing null conventions, and I keep them exactly as they are. The listener set is null when there are no listeners, it is created on the first add, and it returns to null when the last listener is removed. removeAllObjectChangeListeners and reset also set it to null. The line number stays 0 until it is assigned. Only the identifiers change, never the logic.

A test should show that observable behaviour is identical. An empty Ifc2x3 instance with line number 12 should still produce "#12= IFCCONSTRUCTIONMATERIALRESOURCE(" followed by eleven "$" placeholders. An Ifc4 instance numbered 7 should behave the same way. getStepParameter should return "#12". setStepParameters followed by getStepParameters should return the same list, and reset should make it null. A listener added twice should be notified once. After the last remove, or after reset, a change should notify no one.